The static method on DiskMenu that re-links the open project's menus to its recordings has a name, InitMenuSceneHighlightMatrix, that says nothing about what it does. Callers and tests read as if they set up some highlight matrix. The method needs a name that states its purpose, so the code that runs after recordings change is clear to readers.

DiskMenu.InitMenuSceneHighlightMatrix is documented as being called when the recordings change. If a project is open, its body only calls ProjectManager.Current.ProjectMenu.UpdateLinks(), so the menus take their links from the recordings again. The name probably dates from an older scene/highlight design and now misleads anyone who sees it at the call sites: deleting and reordering recordings in this file, adding files in the GUI, loading with a recording left out, splitting and merging in ProjectManager, and the menu tests. I am renaming it to UpdateMenuLinks. I prefer that to having callers use ProjectMenu.UpdateLinks directly, because the static wrapper keeps the null check on ProjectManager.Current in one place.

Behaviour stays the same, and the rename has to reach every caller in the same change, tests included. The existing tests already check button image files and texts after recordings are removed and moved. Run as they are with the new name, they pin down that the links still update.